The printer layout code in this area doesn't agree on one namespace. Some files, including the export file-name formula control, still live under Mivotor.Torrerix.UserInterface… and import Torrerix namespaces. Other files in the same views folder already declare and reference Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Views. Because of this split, types that belong together sit in different namespaces, and references between them don't resolve cleanly. Please move the filename formula control and its dependencies onto the Chromeleon namespaces so the printer layout views build as one consistent set.

FilenameFormulaControl declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.PrinterLayout.Views. It imports the Torrerix variants of ReportFormulaEditor, BatchReportSettings, ReportDefinition.Utilities and PrinterLayout.Properties. Some code that works with the printer layout views already uses the Chromeleon spelling: one file declares and imports Mivotor.Chromeleon.UserInterface.VisualComponents.PrinterLayout.Views, and another imports Chromeleon's ReportFormulaEditor. The cause is a half-finished rename, so the two spellings coexist in one folder.

The designer section also spells out the full type path when it creates and declares variableFormulaTextBox, as Mivotor.Torrerix.UserInterface.CommonControls.ReportFormulaEditor.VariableFormulaTextBox. Changing the using directives alone won't fix that. I have to rewrite both the construction in InitializeComponent and the field declaration to the Chromeleon path. Mivotor.Common.Controls, including SeparatorLine, has no product segment, so it stays as it is.

I could add namespace aliases or a forwarding shim that maps Torrerix to Chromeleon. That would keep two names alive and leave the mixed folder in place, so I'm doing a plain rename of the namespace declaration, the usings and the fully qualified designer references. I apply the same treatment to the sibling files still on Torrerix: the setup grids, PrintSequences, CommandHelper in PrinterLayout.Utilities, the template name dialog, the data presentation host and the navigator. They also import Torrerix's Data, Data.Common, the wizard control and the DataPresentation.Frame namespaces. Those target namespaces need to exist under the Chromeleon name, so I still need to check them.

The designer data is a risk. The ComponentResourceManager is keyed by typeof(FilenameFormulaControl), so if the .resx manifest name depends on the namespace, the embedded resources have to follow the rename. Someone should check the project's root namespace and how the resource name is derived. A test should load the control and confirm that InitializeComponent finds its resources and creates the formula text box. The project should also compile with no Torrerix namespace references left under PrinterLayout.